Two spots in the Main MonoBehaviour cast values that already have the target type. The user image texture load casts to Texture, and the shader lookup casts to Shader. The redundant casts add noise and draw IDE warnings. The code should read cleanly with no change in behavior.

In the segment animation code, `userImg.texture` gets `(Texture)Resources.Load<Texture>(key)`. The generic `Resources.Load<T>` already returns `T`, so the explicit cast does nothing. In the same way, `getShader()` returns `Shader.Find("Custom/Diffuse") as Shader`, and `Shader.Find` already returns a `Shader`. Both casts are leftovers that linters flag as redundant.

I'm dropping both casts and changing nothing else. I'm not switching to the non-generic `Resources.Load(key)`. That overload returns `Object` and would need a cast. The generic call is already the typed form.

Null handling stays the same. A failed load or lookup still yields null, exactly as before, since casting null to the same type yields null. The "Custom/Diffuse" string and the debug calls around the load stay untouched. No callers are affected, and no new test is needed beyond making sure the project still compiles and the textures and shader still apply.